The friend tests never check the friend menu's left and right arrows. Nothing confirms that stepping to another friend shows that friend's name, or that the trade badge goes away when that friend has no card to offer. Nothing confirms that stepping back returns to the first friend. The friend-event test also asserts the name right after the scene loads, before the screen has had time to settle. I want coverage for arrow navigation in both directions, and a friend-event check that waits for the scene first.

FriendMenuController keeps an index into the friend list. AnimationRight increments it and wraps to 0 past maxIndex - 1. AnimationLeft decrements it and wraps to maxIndex - 1 below 0. AnimationRight then queues "StandUpRight". Both methods are private, so the harness's "call:" step probably cannot reach them, and I will make them public. The standing-portrait animation ends through AnimationEnd, presumably an animation event. The harness does not fire animation events on its own, so I call AnimationEnd explicitly after a frame. That is simpler than making the harness run animation events.

To have a second friend, I extend the ChangePlayer setup so that besides ViridianFriend(u, 12) it sets u["hipfriend"]["003"] = 1. The test then expects the next friend to be おしり前オーシャンブルー. I am inferring that "003" is that friend's key, so I still need to check it against the friend data. This friend has no card set up, so after moving right the "Ok/Text: OK" trade label should be absent. After moving left the name should return to おしり前ビリジアン, showing the index comes back and nothing leaks between friends. The existing present-button flow runs after that, so the navigation also has to leave the controller in a state where the trade still works.

I give each navigation 300 frames, the same wait the test already uses when it opens the menu. In the friend-event test I add a 120-frame wait after GoTo("OSR_FriendEvent") before asserting the name. Checking immediately after load is probably fragile if the name is filled in a frame or more later.